When a mail template is created, its attachments are moved into a per-template folder, and the stored attachment path is recorded. Both steps build paths by gluing backslashes together. This breaks when the app runs on a non-Windows host, and the recorded paths are Windows-only. Path handling should work on any platform, and the stored paths should be portable.

In the template-creation handler, the code maps "MailEmls\EmlTemplate" and appends a backslash plus newTemplateID to get the target directory. It builds OldFile by mapping "..//" plus the row's filePath and appending a backslash and the attachment file name. Each row's filePath is then rewritten as "MailManager\MailEmls\EmlTemplate\" plus the ID. On a host where the separator is a forward slash, those backslashes become part of the file names, so File.Exists fails and the move is silently skipped. The path written back to the table also uses only backslash separators. I'll switch the on-disk joins to Path.Combine and give MapPath forward-slash virtual paths, which it accepts on any host. The stored value becomes forward-slash, which also reads correctly as a URL fragment.

Rows saved earlier still hold backslash paths. The code that reads filePath later, for download or sending, probably needs a look to make sure it handles both forms. A test should create a template with an attachment. It should then check that the file ends up under EmlTemplate/<id> and that the row's filePath uses forward slashes.